The comment in the save error handler claims nothing is saved when an error occurs. That is not always true, since one of the two language settings may already have been written. The comment should describe accurately why the window stays open.

The save path writes two values to the same config file, in order: first ForcedLanguageKey, then LanguageKey, both set to the selected code. If either call throws, the catch block shows the exception message in an error MessageBox and returns, so the window stays open. The comment there says nothing is saved. But if the second SetIniValue fails after the first succeeds, the forced-language entry is already on disk. The reason given for staying open is therefore wrong in that case. "Not fully saved" covers both the failure where nothing is written and the partial one.

I am only rewording the comment. The MessageBox, the early return and the order of the writes stay as they are, so behaviour does not change and no test is needed. Whether a partial write should be rolled back, or the two keys written together, is a separate question that still needs a look. I am not settling it here.